The "more games" button in the main menu doesn't follow the remote switch that says whether it should be shown. It should appear only when that switch is on. The links panel it opens should list each game once, even if it's opened several times, so players don't see duplicates.

In UIMenu, the periodic refresh loop already toggles other menu items from saved flags, such as facebookLikeMoney and gameNetworkMoney. It never touches the more-games button, so the button ignores GMGButtonCheck.shouldShowGMGButton. I'll give UIMenu a reference to the button and set it active from that flag inside the same loop. I'm choosing the loop over a one-time check at startup because the flag arrives from the network after a delay. The links panel fills its grid when it opens. It probably appends items each time without clearing old ones, so reopening it multiple times builds up duplicates. That needs a look, and the grid should be rebuilt or cleared on each open.

In the tests, the existing online case should also check that menu/GMGButton is active once the flag is true and the menu has been shown. A new test should open the links panel, close it and open it again. It should then assert that the grid has exactly 3 children and that a title like "Farm Days" appears. Clicking the first entry should log "MoreGamesLinkClick Block Puzzle". With the switch off, the menu button should end up hidden.